The quest and achievement claim handler in TouchManager cannot be built with the compiler level this project now has to support. That compiler does not accept lambda expressions, and the claim code uses one lambda per quest to write back the claimed level. Other parts of the codebase are being moved off lambdas for the same reason. Claiming must keep working exactly as it does now: the right quest's level goes up by one, the reward is the same, and cards that are unknown, maxed out or not yet earned still do nothing.

The handler builds a quest number from the tapped card. It adds 0 for daily quests or 100 for achievements to `int.Parse(card.name)`. A switch on that number reads the progress counter into `exp` and the current level into `level`. The same switch also stores an `Action<int>` lambda in `claimed`, and that lambda writes the new level back into the matching `GameSave` field. The guard then returns early in three cases: `claimed` is null, the level is at its cap (4 for dailies, 10 for achievements), or `exp` is below the threshold that `GameManager.TextString` gives for `Level_` plus the next level. If none of these applies, it calls `claimed(level + 1)` and picks the reward from the old `level`.

The lambdas are the problem. Thirty `v => save.X_Level = v` expressions cannot go through a compiler that lacks lambda syntax, so the whole file fails to build.

The other files suggest one fix: turn each lambda into an anonymous delegate such as `delegate(int v) { save.X_Level = v; }`. That would build, but it is thirty more verbose delegate bodies, and each tap would allocate a closure just to set one integer. I'd rather keep the quest number in a local and use a second switch on it after the guard passes, with each case writing `level + 1` into its field. It is plain code with no delegates and no `Action<int>`. The cost is two switches that have to list the same thirty case numbers against the same fields. I'll keep their order identical so a mismatch is easy to spot.

Removing `claimed` also removes the null check that caught unknown card names. In its place, the first switch gets a `default: return;`, so any number outside 1–9 and 101–121 leaves the handler before the level check, the table lookup or the write-back. The second switch can only run for numbers the first switch accepted, so it needs no default. A card name that is not numeric still throws in `int.Parse`, exactly as it does today; I'm not changing that. The cap check, the threshold lookup and the reward arrays all stay as they are. The reward is still indexed by the level from before the claim, which keeps it aligned with the level being claimed.

I also need to check whether the `System` using directive in this file is still needed once `Action` is gone. Other code in the file may still use it, so I won't remove it blindly. Beyond that, the rest of the project still needs a look for any remaining lambdas or library features that the target compiler rejects. The neighbouring files are handling their own cases with explicit delegates, loops or a `Hashtable` in place of the generic dictionaries.

A test should claim every daily (1–9) and every achievement (101–121) once the progress meets the first threshold. It should then check that exactly the matching `_Level` field goes from 0 to 1 and no other field changes, since a crossed case between the two switches is the most likely slip. It should also pin three no-op cases: a card name outside the valid range, a quest already at its cap, and progress one below the threshold. Finally, it should confirm that the reward set on `popUp_Manager.rewards` equals the array entry for the level from before the claim.